The mod's test class spells out the lookup of the "Mag Slide" root menu page by hand in several places: inside the MenuPage helper and again in the tests for saving the catch range, resetting settings, and toggling the mod off. If the page title ever changes, each copy has to be found and edited. The lookup should be written once and shared by every test that needs it. Test behaviour should stay exactly the same.

Right now MenuPage(name) calls Page.Root.Find<Page>("Mag Slide") and then finds a subpage by name. Three tests skip that helper because they need the Mag Slide page itself, not a subpage, so each repeats Page.Root.Find<Page>("Mag Slide"). One test, ResetSettingsAsksFirstThenPutsBackTheDefaults, stores the page in a local called root and uses it only to reach "Catch Range (mm)". Having four copies of the same string is easy to get out of sync if the title changes.

I'll add a static expression-bodied property, MagSlidePage, that returns Page.Root.Find<Page>("Mag Slide"), and have MenuPage build on it. I considered calling MenuPage with an empty or special name, or changing MenuPage to return the root page when no name is given. That would make the helper's meaning less clear. A separate property says plainly what it returns. I'll keep it computed on every access instead of caching it in a field, so it still looks up the live tree each time, just as the current inline calls do. That matters because the tests run against a shared Started fixture, and Prefs.Init() is called in the constructor.

The three tests then call MagSlidePage.Find<FloatElement>(...) or MagSlidePage.Find<BoolElement>("Mag Slide"). The unused root local goes away. The lookups and assertions don't change, so no new test is needed. It is enough that the existing tests still pass.